The gratuity adjustment code sets its expense type and comment description with a bare 26, so readers can't tell it means a gratuity debit, and the value could drift from other call sites. Use the named gratuity-debit expense type wherever this value appears.

The method deep-copies the incoming transaction into an Adjustment. It clears TransactionID, LevyID, PaymentTypeID and ProductID to -1. Before that it sets Comments from SdlCache.GetExpenseTypeDescription(26), and afterwards it assigns ExpenseTypeID = 26. The same 26 is typed twice, and nothing says it is the gratuity debit. The tablet POS tip path elsewhere also hardcodes 26 for ExpenseTypeID. Nearby, a reservation status of 2 is used for in-house, so the same bare-number habit shows up there.

I'll replace both uses of 26 here with the gratuity-debit member of BelraBex.Enums.ExpenseTypeConsts, cast to int. I'll do the same at the POS tip site and the reservation-status query. Because the enum value must stay 26, the stored ExpenseTypeID and the looked-up description don't change. I still need to confirm that this member really equals 26. A test should check that the adjustment built here still carries expense type 26 and the matching description.